Moving a directory in the S3 storage adapter loses its contents. Only the directory marker is copied to the new location, and then the whole old directory is deleted, so every file under it disappears. A directory move should carry all nested files along to the new prefix.

DirectoryMove in the S3 adapter issues a single CopyObjectRequest from fromRecord.DirPath to toRecord.DirPath and then calls DirectoryDelete on the source. S3 has no real directories, so that copies just the one marker key. DirectoryDelete then probably removes everything under the old prefix. The net effect is that the files are dropped. The fix is to copy every key under the source prefix, rewriting the prefix to the destination, before deleting. A copy-directory helper appears to do this already, probably for the directory copy operation, so I'll reuse CopyDirectory(fromRecord, toRecord) rather than write a second list-and-copy loop. I still need to confirm it pages through large listings and handles keys nested more than one level deep.

The test uses the in-memory S3 client seeded with the marker "profiles/old/", a direct child "profiles/old/a.txt" and a nested "profiles/old/sub/b.txt". After moving to "profiles/new", it should assert that exactly the three rewritten keys remain and that nothing under the old prefix is left over.